The absences page does not build: its partial class declares a parameterless constructor and the XamlCompilation attribute in more than one file. The page should have a single constructor that still runs layout after loading, and the Faltas list needs a row template.

This file declares a FaltasPage constructor that calls InitializeComponent and then ApplyLayout. The other partial part of FaltasPage already has its own constructor, which sets the nav bar, calls InitializeComponent and assigns the view model. Two parameterless constructors in one class cannot compile, and repeating the XamlCompilation attribute across partial files is a duplicate too. I keep the richer constructor in the other file and delete this one. Its ordering comment still matters there: ApplyLayout has to run after InitializeComponent, because Faltas and Faltas2 only exist once the XAML is loaded.

Inside ApplyLayout, Faltas gets a refresh binding and an ItemsSource binding but no ItemTemplate, so its rows have nothing to render with. I set its ItemTemplate to a DataTemplate built from FaltasItemTemplate's LoadDataTemplate. I still need to confirm that type exists and that it creates a fresh view for each row. The same duplicate constructor and attribute cleanup applies to the other split pages, such as AvaliacoesPage and MBWayPaymentPage. A test should construct FaltasPage and check that both lists have their bindings and that Faltas has a non-null ItemTemplate.